Big John's yard is only half there. Its offer doesn't change from day to day, and nothing in the yard or on the phone tells the player what is special today. Selling furnishings back is refused everywhere, even when the player is standing beside Big John. When the host tries to move him, in practice it just reports that there is no ground.

Wanted:
- Each day the yard has one bargain at 25% off and one rare find.
- A board in the yard shows both. The delivery phone shop lists only that day's rare, and its deliveries come in Handy Hank's van.
- Standing at Big John pays 40% of the item's price for a furnishing.
- Moving him puts him on the ground in front of the host.

The current tests guard the refusals and not the working paths. The M36 pair checks that "BACK TO HIS USUAL SPOT" clears `State.Merchant`. It also checks that "MOVE BIG JOHN'S HERE" leaves him at X 300 with the outcome "no room: there's no ground there". That second test passes only because the test world has no ground. The yard test builds a `ShopInterface` by hand after waking a `Registry`. The sell-back test writes a fake $12.50 "Chair" into a rare catalog slot, checks `SellBackSync.Price` gives 5, and stops once the request is refused. Nothing shows that a player can actually use Big John's yard.

I'd rather grow these tests into end-to-end ones than add small unit tests beside them. The bugs players hit sit in the wiring, and a hand-built shop or a fake item would skip exactly that wiring. That means the harness world probably needs some ground in front of the host. It also needs to spawn "Big John's Junk/Big John" and Handy Hank's van, fix the day at 3, and load the real furniture catalog, including "bb_decor_lounger_original" at $110. All of that sits outside this file and still needs checking.

For the move, I fold the separate "usual spot" test into one flow. The host moves him here, the test waits a few frames, and he should be at (0, 0, 13): on the ground 13 m ahead along +z. Then the host sends him back and `State.Merchant` goes null. That covers both buttons in one run. The old no-ground test goes away, because in the new world there is always ground ahead.

The yard test should find the real shop through `ShopInterface.AllShops` by `FurnitureTrader.Code` and check that its delivery vehicle is Handy Hank's van. It then checks today's offers on day 3. Exactly one listing has an override price, and that price is the base price times 0.75, rounded to two decimals. The rounding matters because float multiplication can leave extra digits. In the phone app, exactly one rare is active and it is the day's rare. The yard board text, uppercased, should contain "<name>  25% OFF" (with two spaces) and "RARE FIND: <name>". After opening, the listing check stays as it is: every definition appears in catalogue order. One edge case: the phone hides rares by deactivating entries, so only active ones should be counted.

Sell-back should first be refused away from Big John, with the message "Visit Big John to sell your furnishings." His yard only opens after a showroom check, so the test polls `FurnitureTrader.VisualReady` for up to 150 frames. I don't assume a fixed delay there. It then puts the player 2 m from `FurnitureTrader.MerchantPosition`, sells the lounger, and expects cash to rise by exactly 44 (40% of 110) and the slot to be empty. The test also prints `why` if the sale is refused, so a failure explains itself.

These tests should pin down the following:
- where Big John lands when moved;
- the day-3 bargain and rare, in the shop listings, on the phone and on the board;
- the delivery van;
- the sale being refused away from him and paid at 40% beside him.

The sell-back test uses the real lounger, so the shared catalog no longer needs temporary entries.